Two faults in the settings form. First, the test buttons for sending a test email and for the FTP upload test always switch the live view back on when they finish, even if it was off before the click. The live view should come back only if it was already running. Second, the protocol view does not reliably show the newest log file. It picks whichever .txt file the directory listing happens to return last. Its lines are also read wrongly: the first character is cut off and some lines go missing. The view should show today's file with its lines intact.

The email and FTP test handlers in FormEmail switch Timer1 off before their work so the live view does not get in the way. Afterwards they set Timer1.Enabled = True with no condition, so a user who had paused the live view finds it running again. The fix is to save Timer1.Enabled in a local before turning it off and to restore that value afterwards. Simply dropping the re-enable would break the common case where the view was on. The existing comment says the timer stays disabled if the send throws. That behaviour does not change here, and I'll update the comment to describe the restore.

In class_write_protokoll, the loop over GetFiles("*.txt") keeps the last entry it sees. That depends on enumeration order, which is probably file-system order, so it can be anything. The file names seem to follow the pattern webcam_protokoll plus a yyyy_MM_dd date, so the highest full path by string comparison is the newest day. I'll keep the maximum instead of the last entry. The reader splits on Chr(13) and then drops the first character of each piece to strip the LF. That removes a real character from the first line, which has no LF in front of it. It also skips any piece of length one. Splitting on vbCrLf and keeping every non-empty piece whole fixes both.

The tests should pin this down. For the two button tests, turn Timer1 off, click, and assert it is still off. For the protocol test, write today's entry and then several older-dated files afterwards, so that creation order would mislead. Then check that ListBox4 holds today's first line exactly as written and that Label50 ends with today's file name.